Updating a meeting member can report a change in user id, display name or access even when the incoming value equals the one the member already holds. The result is unneeded change entries for members and probably needless notifications. An update should only count as a change when the value really differs.

The member update method checks each of the optional fields UserId, DisplayName and Access three ways. The field must be present in the update. It must be set, or updateOptionalUnset must be true. And it must differ from the current value, tested with the != operator. Only then does it copy the value and fill the lazily created change DTO. The problem is probably that != on these optional wrapper types does not compare the wrapped values, or does not compare them the way their Equals does. Two equal values can then look different, so the change DTO gets filled for no reason. I'll switch the three checks to Equals on the current value. I won't redefine the operator, because other code may depend on how it behaves now, and that still needs a look. I also need to confirm that the current fields can never be null, since calling Equals on them depends on that.

A test should cover several cases. An update that repeats the same display name, user id or access should produce no change. A differing value should produce exactly one change. An unset value with updateOptionalUnset true should still clear a field that is currently set.